In the shop screen controller, the current shop page is tracked in a private field called `i`. That name reads like a throwaway loop counter, yet it holds state that lives for the whole screen and drives the holder's position and the arrow buttons. Readers have to rely on the doc comment to learn what it means. The field should get a name that says it is the page index, with no change to how paging behaves.

Right now the private field `i` starts at -1. `Move` uses it to decide whether a step stays between -1 and 2, moves the holder to `i * -3.3f` along x, and then calls `UpdateButtons`. `UpdateButtons` compares it to -1 and 2 to decide whether to dim the left or right arrow and unsubscribe its handler. In the `Move` and `UpdateButtons` code I am editing, `i` is always this page index. Inside those methods it is easy to mistake it for a local counter. I am renaming it to `page`, which matches the doc comment's "Page index" wording.

The doc comment stays as it is, since it describes the value and not the name. The field is private, so nothing outside this class can refer to it. Before saving, I still need to search the rest of the file, including `Start` and the code between `Start` and `Move`, for any remaining `i` references, because a missed one would fail to compile. I also need to check that no local `i` in a loop there shadows the field; a blanket replace could change the wrong variable. I am doing the rename by hand, not with a search-and-replace across the file, for the same reason.

There is no behavior to pin down beyond what already exists. A sanity check should still show the left arrow dimmed on the first page and the right arrow dimmed at index 2. Each step should slide the holder by 3.3 units, and moves past either end should be ignored. If those hold, the rename is purely cosmetic.